The weighing reception test sometimes reads the FOpPesaje window's article list before it has been filled. The scale's start lets other windows run first, so the record type can already be chosen while LVArticulos is still empty. The test then records no W35 articles and fails, or checks nothing. It should wait until the weighing has listed its articles, and not hang if the list stays empty.

Today the `pesar` handler for FOpPesaje re-queues itself through `b.Dialogos.Acciones("FOpPesaje")` only until `tipoElegido` is set, meaning the "Form" dialog's PZ button has been clicked. The test assumes the weighing's start has finished once that happens. That is not safe: the start yields to other windows, so the handler can run while `LVArticulos` has no items yet. `articulos` then becomes an empty join, and the later assertions see nothing.

I will move the ListView lookup ahead of the check. The handler should keep re-queuing while the type has not been chosen, or while the list is still empty. An empty list must not cause an endless wait, so I count the retries in `esperas` and stop waiting on the list once `esperas` is no longer below 50. After that the test goes on and fails on its assertions rather than hanging. The counter is declared next to `pesar` so the lambda can capture it. The "Form" comment also changes, because the claim that the weighing is done once its start ends is no longer relied on. A run should show `articulos` holding the W35 codes taken from the filled list.